The global main-window view model no longer builds against the current shared dialog and view-model APIs, so the application does not compile. The calls that fail are the ones for opening a database, showing the database-loading progress dialog, opening the query manager and reporting a finished backup. Each should again use the current API. The backup-finished message should still show its check icon and still offer an "Open backup directory" button that opens the backup folder. Every other behaviour should stay as it is, so the app builds and runs again without users noticing any change.

Several call sites in this view model use names that the shared APIs no longer have. The open-database flow compares the dialog result to DialogResultType.OK, but the enum member is Ok, the same spelling other view models use. The progress dialog is opened with Title and Message named arguments, while ShowProgressDialog is called elsewhere with description, so I will use title and description. QueryManager passes onlyGuiType to QueryManagerViewModel. I need to check that constructor's current signature, but I expect the flag is now chooserMode, and false keeps the full manager rather than a chooser.

The backup message is the hardest one. It passes secondButtonHandler and secondButtonText, but the base ShowMessageDialog takes showCustomButton, customButtonContent, customButtonAction and customButtonTooltip, and its only icon parameter is the MessageDialogIcons icon. The code also passes customIcon, which is a PackIconFontAwesome with a fixed width of 18 and an automatic height, so the base method has to accept an icon control too. I will add an optional Control customIcon parameter that sets IconControl only when it is not null. Callers that pass nothing keep the icon the view model already chooses. The custom button also needs showCustomButton set to true; just passing content and an action may not be enough. backupDirectory must match Action<MessageDialogViewModel>, and I still need to check that. The tooltip can stay null.

Renaming call sites is the right fix. Adding old-name overloads to the base class would keep two names for the same thing. To test it, the project must build. Then a finished backup should show the check icon and a working button that opens the backup folder. Cancelling the open dialog should keep the current database, and the query manager should still open in full mode.